The back-navigation handler in this view model has a cryptic name, "hm", which says nothing about what it does. Rename it so the name describes its job as the handler for the app-wide "BackPressed" message. Readers should not have to trace the subscription to understand it.

Today the view model subscribes to the "BackPressed" message from App on every activation, passing a private method called hm. That method just calls Back(), so the hardware back button behaves like the on-screen Back command. Its doc comment already explains this, but the name is opaque. Where it is used in MessagingCenter.Subscribe, a reader cannot tell what it does. Naming it OnBackPressed matches the message it handles and follows the usual On-prefix convention for handlers. I prefer that to a name like HandleBack, which would be less tied to the message.

This is purely a rename. The subscribe call in the activation method switches to the new name, and the behaviour of calling Back() stays the same. The comment notes that the handler is removed in Inactive, in Back and on selection. Those unsubscribe calls probably name only the recipient and message, not the method, but I still need to check them and any other reference to hm so the build stays intact.